When a text element's area has zero or very small height and TextLines is 0 (auto-fit), the font-shrinking loop never finishes and the frame hangs. Auto-fit should give up at the smallest usable font size instead of freezing the game.

With TextLines at 0 the code starts Style.fontSize at Screen.height / 20 and decrements it while Style.CalcHeight(plates, Area.width) exceeds Area.height. Nothing bounds that loop. If Area.height is 0, for example because HeightPercentage was set to 0, the wrapped text never fits and the font size keeps dropping. The loop then never ends and the frame stalls. The fix is to require Style.fontSize to be above 1 before each decrement. The loop then stops at 1 even when the text still overflows. I am choosing this guard over special-casing a zero-height Area, because any height too small for the text at size 1 would hang in the same way.

I also want the comment to say that shrinking stops at size 1. A test should set HeightPercentage to 0 and run a frame with a timeout, so a regression shows up as a failure and not as a hung test run. It should then assert that fontSize ends up at 1.